The purchase document card uses framework names that the updated card framework no longer provides: the class-code browser filter's data type and comparison operator, and the entity-state values checked for transformation and renumbering. It needs to build again without any change in behaviour. The class-code filter must still restrict to the registration year. Transformation must still be limited to saved orders in browse state. Renumbering must still happen only for unsaved documents.

Today the card builds its class-code browser filter with DataType.Integer and Operator.EqualTo on the registration year. The transformation check compares the entity state against CardEntityState.Browse. OnDataChanged_CodClasse recomputes NumeroDocumento only when the state is CardEntityState.Insert. Sibling cards already use Operator.Equal, and they also reach for the same old names: Integer, Inserting, NoAction, Browse, Insert and Edit. So the cause is probably a framework update that renamed these enum members. That would break compilation across the project, not only here. The fix is a rename, not a logic change. DataType.Int replaces Integer, and Operator.Equal replaces EqualTo. CardEntityState.None replaces Browse, and CardEntityState.Added replaces Insert.

What I must get right is the meaning of each member. "None" has to mean a saved entity that is not being edited, and not "no entity". Otherwise the transformation button would be enabled at the wrong times. I still need to check this against the framework's definition. "Added" has to cover an unsaved document. The other cards in sales and subcontracting need the same renames, including Edit, which probably becomes Modified. After that I should search the whole project for the old names.

Tests should pin three things. The class-code filter keeps its year restriction. Transformation is available only for a saved, unedited order. A class-code change renumbers only new documents.